Selecting an object by an id the objects list does not hold, such as the object selected before the list was rebuilt, moves the list's current row to the last row. That puts the wrong object in focus. An unknown id should leave the current row as it is, the same way an unknown number already does.

In SelectObjectById, the index starts at -1 and is incremented before each comparison with the row's ObjectId. A match breaks out of the loop on the right index. When nothing matches, though, the loop simply runs out on the last index, and SelectObject is then called with that index, so the last row gets selected. An empty list or a list that is not a DataView leaves -1, which selects nothing, and that is the behaviour a missing id should have too. I could track a separate found flag. Checking after the loop, only when the index is non-negative, whether the row at that index really has the requested ObjectId is smaller, and it keeps the existing loop. If it does not match, I set the index back to -1. The comment above the loop describes the old fall-through, so it needs rewording.

For the test, I extend the existing case in which a number the list does not hold leaves the position at 0. I invoke SelectObjectById through reflection with an id of 99, pump until the task completes, and assert that the position is still 0. Both calls go through the same test, so the expected positions become 0 and 0.